The player's handling of three events misbehaves. A second lethal hit, arriving before the PlayerManager has removed a player who is already dead, runs the death sequence again. If the player leaves a wall while shielded, the contact timer keeps running, so an ordinary jump away later counts as a long contact. A second AntiGravity pickup taken while already upside down flips gravity back to normal instead of keeping the player flipped. Each case should behave once, predictably: die once, reset contact on leaving, and stay flipped.

Dead() only clears isColliding, sets pm.isActive to false and plays the "Death" sound. The manager destroys the object on its next Update, so anything that calls Dead() again in that window repeats the sound and whatever follows. Checking pm.isActive at the top and returning early makes the second call a no-op. That flag already means "dead" to PlayerManager, so I need no new state for it.

OnCollisionExit2D wraps the tag check in currentCState == CollisionState.Normal. Leaving a Wall, Ramp, Bullet, Block or FreeWall while shielded therefore keeps isColliding and the accumulated collisionTime. Those values carry over once the shield ends. I'm dropping the state condition so that leaving any of those tagged objects always resets both. I considered resetting the timer when the shield expires instead, but contact is about touching, not about the shield, so it makes more sense to reset on exit.

For AntiGravity, the pickup currently negates jumpForce and rb.gravityScale every time. A second pickup while upSideDown therefore restores normal gravity. I'll negate only when !upSideDown, then set the flag, spawn particles and destroy the pickup as before. The comment says the timer is not reset by a second pickup, and I'm leaving that alone.

The tests should pin down three things. A shield taken against a wall, followed by a jump off it, should leave collisionTime at 0 with the player alive. A second AntiGravity pickup mid-flip should keep gravityScale negative, and the flip should still expire on the original schedule. The unguarded double death isn't covered by a test yet and probably needs one.